The options menu only offers Restore Purchases, so players cannot open the game-services achievements or leaderboards screens from inside the game. Add buttons named AchievementsButton and LeaderboardsButton to the options menu that open those screens, so players can see their progress and rankings.

SceneHud builds the options menu under the menus object. Right now it gives that menu only a RestorePurchases button, placed through SceneBuilder.Button at (0, 0) with size 0.6 by 0.2. FarmAchievementManager already exposes OpenAchievements and OpenLeaderBoard, but nothing in the HUD calls them. The fix is to add two more SceneBuilder.Button calls under optionsMenu.transform. I place them side by side at x of −0.35 and 0.35 and y of −0.3, below the restore button, with the same size. Each buttonReleaseEventCustom handler calls the matching manager method. The names AchievementsButton and LeaderboardsButton matter because tests tap them by path.

Opening achievements is probably where sign-in starts. The manager should also sign a player back in on startup when they have signed in before, and Eggs should count toward the Eggsellent achievement. A test should tap Options, then AchievementsButton, and check that GameServicesInterface reports the player as signed in.